In ComboInfoContainer, the ToString override builds its whole output in a local called headerStr. That name is misleading. The string is not a header. It is the full dump of every combination group: simple, crosses, LongH, LongV, SameColor and SuperLong, each with its centers and item coordinates. Anyone reading or debugging the method gets the wrong idea about what the variable holds. Please rename it to something that says it holds the full summary. The produced text must stay exactly the same, character for character, because people compare this debug output by eye and any drift would confuse them.

ToString starts with an empty string and appends to it group by group. For each non-empty collection (Simple, Crosses, LongHorizontal, LongVertical, SuperLong and SameColor) it writes a label line such as "simple: \n" or "LongH: \n". Then, for each CombinationInfo, it appends "center: " plus the center's Coords when Center is not null. If Items.Count is above zero it appends "items: ", every item's Coords with nothing between them, and a trailing newline. The accumulator is named headerStr and is returned at the end.

The problem is only the name. headerStr suggests a prefix or title line, but this variable carries the whole body of the report. A reader might think a second part gets appended later, or that the method returns only a heading. Naming it summary matches what the method actually returns: a readable summary of every combination the container holds.

I'm keeping the change to a plain rename. The six blocks are nearly identical, and that invites pulling them into a helper that takes a label and a list. The += concatenation also invites a StringBuilder. Both are real improvements, but either one widens the change and could shift the output by accident, and the task asks for identical text. A helper would also have to keep the odd mix of label casing ("simple", "crosses", then "LongH", "LongV", "SuperLong", "SameColor") and the fact that items are joined with no separator. The existing comment points that out, so someone might "fix" it on the way through. I'm leaving all of that alone. The block order stays exactly as it is, including SuperLong coming before SameColor.

On edge cases: the rename changes no conditions, so the behaviour stays the same. A container with every collection empty still returns string.Empty. An info with a null Center still skips the center line, and an info with no items still emits no "items:" line. I need to make sure every occurrence is renamed, including the initial declaration and the final return, so nothing still refers to headerStr. The variable is local to ToString, so nothing outside the method depends on its name. The comment about coordinates being joined with no separator still describes the behaviour correctly and stays.

Nothing else in the file needs to change. I'd still search the project for headerStr in case a similar accumulator elsewhere has the same misleading name, but that would be a separate change. The string is probably used only in logging or debugger display, so callers see no difference.

If a test exists or gets added, it should pin the exact output. One case with all collections empty should expect an empty string. One case should have a Simple entry with a center and two items and expect the "simple: \n", "center: …\n" and "items: " layout with the coordinates run together. One case with several groups populated should check the order: simple, crosses, LongH, LongV, SuperLong, SameColor. Those checks would pass both before and after the rename, which is exactly the guarantee this change needs.